Ships that a level's emitters spawn never do anything after they appear. They are not marked active, they do not follow their path nodes or keep moving by their velocity, their engines emit no particles, and they never leave the bottom of the screen and get removed, so a wave, and the level, never finishes. The timers that the spawners and the model-20 fire depend on also never advance. Each spawned ship should move and turn every frame, stay in step with collision and bone state, and drop out once it is off-screen.

The model group already has the pieces for moving a ship. UpdatePaths steers an instance along pathNode, WrapAngle folds an angle back into the -180 to 180 range, GetBonePosition locates a bone on an instance, and OutOfScreenRemove deactivates an instance and marks it defunct once it is below the screen. What is missing is one per-frame entry point that ties these together for every ShipInstance in instance. I'm adding an Update whose parameters match the long argument list the level's update passes down. Several of them, such as projectiles, lights, the player positions and the audio bank, are not needed yet, but keeping the signature avoids reshaping the caller.

For each instance, I set Active to true first, because a freshly spawned ship should count as active from its first frame. Then I run UpdatePaths only when pathNode is non-null, since models added through MiniLevel.AddNew have no path and should simply keep their velocity. After that I add Velocity times elapsed seconds to Position and RotationVelocity times elapsed to Rotation, wrapping each rotation component with WrapAngle so it never grows without bound. I call i.Update(gameTime) next so the matrices and bones reflect the new pose before anything reads a bone position.

Broad-phase collision needs the instance's Sector, and it has to use the same numbering that Projectiles.cs uses for a shot, or ships and shots will never share a cell. I'm writing it as a small private static helper instead of inlining it. The X component is column plus 4 times row over 1000-unit cells. The Y component is 16 plus column plus 5 times row over a grid shifted by 500 units, so that something sitting on a boundary of the first grid still meets its neighbours through the second. All the comparisons are strict greater-than, which puts a ship exactly on a boundary in the lower cell. That needs to match how Projectiles.cs treats a shot on the same line.

The spawners in GameBase and the model-20 fire in MiniLevel read counters on iData as seconds. Which counter each one reads depends on modelID: TempV1 for 18 and 53, TempV3 for 42, TempV4 for 20, TempV2 through TempV4 for 35, and TempV2 for 48. So I advance exactly those fields by elapsed time and leave every other model's fields alone.

Engine particles come from boneData. I map each BoneType that represents an engine, jet or booster to its particle system and emit one particle at that bone's position. I do this only when particlesTimer is above 0.01, which also keeps a caller that passes null particles with a zero timer from touching them. Last, OutOfScreenRemove runs for each instance so a ship that has crossed the bottom edge becomes defunct.

The test drives a MiniLevel with a single emitter whose path goes to (1000, 2500) and then to (1000, -1500). It uses a ship model with only a Tag and one bone, a zero particles timer and null particles. It should check three things: the first spawned instance is active on the frame it appears, its X is within roughly 850 to 1150 when Destination first becomes 1, showing that it really followed the path, and the MiniLevel reaches Defunct within twenty seconds of simulated frames, showing that off-screen removal finishes the wave.